The settings screen is an empty placeholder scene, so players have no way to move or resize the on-screen controls. The only layout test today writes controller data straight into the game manager. I want a working settings scene where a player can drag controls, select one and make it bigger, then go back. The game should use that layout, and reopening settings should show it again.

Today scene 3 is registered with an empty builder, and the game scene builds its eight gui controls inline: the pad base, left/right and up/down containers, the catch button, and the pause, help, switch and destroy buttons. The existing test aSavedControlsLayoutPlacesTheControls only sets leftRightData by hand and calls saveControllersData, so it never exercises a user-facing path. The new SettingsScene reads the same GameManager data fields and writes them back when back is pressed. Because of that, it needs identically named controls. So I'll move control creation into one shared helper that both the game and settings builders call, filling fields by name, instead of duplicating the layout.

The test should drive the real flow. It taps settings, waits for the transition, and checks the default left/right x of -4.6. It then drags leftRightController and pauseButton from their own screen points, taps the controller, taps "bigger", presses back, and checks that scene 0 is loaded. That means Host.drag must accept a target name, and the console command should also accept one. In the game it checks the resulting position, a scale of 1.1 and the pause button's x. It should also check that driving right still moves the roller, so the moved controller still works as input. Finally it reopens settings to confirm the saved scale and pause position reload rather than resetting to defaults.